In the number cell type, auto-fit sizing counts the wrong button. The spin panel is only measured when the drop-down button is set to AlwaysShow, and the drop-down button only when the spin button is. A cell that shows only one of them gets sized for the other. Separately, saved decimal settings (MinValue, MaxValue, RecommendedValue, SpinIncrementValue) are written with the invariant culture but read back with the current culture, so a workbook can fail to load or load wrong values on machines using a comma as the decimal separator. Each button's size should follow its own visibility, and decimal settings should round-trip under any culture.

In the measuring code, the result grows by the input's desired width or height, then the buttons are added. In height mode the tallest part wins, which is why the button branches use Math.Max. The condition guarding number.SpinButtonPanel checks this.DropDownButtonVisibility, and the one guarding number.DropDownButton checks SpinButtonVisibility. The existing comment describes this crossed pairing too. With only the spin button on AlwaysShow, the spin panel is skipped and the drop-down button is made visible and measured. The result is a wrong width, and possibly a wrong height if the two buttons differ in size. This is a plain swap, so I pair each part with its own visibility property and reword the comment to match. Inside each branch the part is still set to Visibility.Visible before it is measured, so that step is unchanged.

The reading side has a different cause. The comment says values are parsed with the current culture while Export writes them with the invariant culture. For the Decimal properties this is a real mismatch. A value like 0.5 written invariantly can throw, or be misread, under a culture whose decimal separator is a comma, because Decimal.Parse with no provider uses current-culture rules. I could change Export to write current-culture text instead, but then files would depend on the machine that saved them. Parsing MinValue, MaxValue, RecommendedValue and SpinIncrementValue with CultureInfo.InvariantCulture matches the writer and keeps existing files readable. I leave the separate Int32.Parse reads of DefaultActiveFieldIndex and the enum-valued attributes for a later look, and reword that comment so it speaks of integers and enum values instead of numbers. I should probably check that CultureInfo resolves, meaning System.Globalization is imported in this file, and look for other Decimal.Parse or ToString calls in the type that may have the same mismatch.

Edge cases for the sizing fix: both buttons on AlwaysShow, neither, and each one alone, in both width and height mode. A null SpinButtonPanel or DropDownButton is still guarded by the null check, so that stays as before. For parsing, negative values and values with many fractional digits should round-trip, and so should values near the decimal range limits.

Tests should pin down two things. First, auto-fit width with only the spin button on AlwaysShow includes the spin panel's width and not the drop-down button's, and the reverse holds when only the drop-down button is on AlwaysShow. Second, exporting and importing a cell type with fractional MinValue, MaxValue, RecommendedValue and SpinIncrementValue, under a thread culture such as de-DE, gives back identical values.